Tower-defence mines cannot be defended with help from the guild. A master who holds a mine can garrison his own cards, but he has no way to ask guildmates to cover an empty point, and a guildmate has no way to reach someone else's mine. I want a guild-help call on a point of a held mine. Confirming it should post an invitation in the guild chat that carries a link to the mine. Tapping that link should open the mine for the member, who can then garrison a card at that point. The server should record him as the helper there.

Today a player's held mines live in `tdMines` on the server's player record. Each `TDMine` has per-point `teams` and a `helpers` slot that is probably never filled, because nothing lets another player act on someone else's mine. The TD info window opens only on the viewer's own mines. Its points let the owner send his own team, and the Btn_CallFriend path does not yet post anything or lead anywhere. Guild chat carries plain text, so there is no clickable route from a message into another player's mine.

I plan to build the call on what already exists rather than add a separate invitation inbox. Pressing Btn_CallFriend on a point shows the usual SystemTipWindow confirm. Accepting it stores a guild chat message whose text starts with a `dmyx://td/` link naming the mine and the point. The chat window renders that as the coloured "邀请你协助防守矿区:" line with a `[url=` tag. Tapping the line opens TDInfoWindow on the owner's mine and shows Btn_Send on the point. From there the existing TDDefenceWindow flow saves the member's chosen card. On save, the server has to tell whether the saver is the owner or a helper. The member's id goes to `helpers[point]`, and the owner's `teams` stay as they are. I also need to check that the helper belongs to the owner's guild and that the point is actually free. Probably the helper should also be barred from a mine that has already expired (`end`).

The edge cases are a link tapped after the mine is lost or has expired, which should fail gracefully and not open a stale window. Another is a second member answering a point someone has already taken. The point index also needs care: the UI names Point2, while the server uses index 1.

The integration test should set up the mine directly under `Listener.Gate`, as a won defence would, with point one garrisoned. It then has the master call for help at Point2 and accept. It finds the chat line by the message's `sendTime` and asserts the rendered invitation prefix. It taps the line and asserts that Btn_Send is present, saves a card, and asserts that the point now shows a portrait. Finally it asserts that `held.helpers[1]` equals the member's id.